Several classes in the Holiday code use cryptic abbreviated local names like pR, go, svgR and sd. These make the code harder to read and review. Rename such locals to descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this particle effect class, the loop that pushes the sorting layer and order onto every child ParticleSystemRenderer calls its loop variable pR. GetNewInstance holds the instantiated prefab in go before fetching its ParticleSystem and parenting it under this transform. Neither name says much. I'll use particleRenderer and instance. The same kind of cleanup fits elsewhere in the namespace: svgR in ToggleSplash becomes splashRenderer, and sd in GetSaveData becomes saveData.

I'm leaving ps alone. It is the established name for the ParticleSystem throughout the file, including the out parameter from TryGetParticle, and renaming it would widen the change for little gain. I'm also not touching the misspelled splashAniamtor field, because it may be serialized or referenced from other places. All of these are method-scoped locals, so nothing outside the methods changes and only the files that declare them need edits. Existing behaviour should pass unchanged. There is nothing new to test beyond a compile and a quick check that effects still sort and parent correctly.